Zombies and marine troops drain the player's health on every frame they spend in attack range, not once per strike. The zombie takes 13 and the troop 1.6 each frame, so damage depends on frame rate. Each strike should cost its fixed amount once, paced with its attack sound.

In marin's in-range branch, GamePlay.playerHealth -= 13 runs every Update, while only the attack sound is gated by soldierattack. That flag is cleared by delaySound after about 0.03 s and re-armed by Delay after 2 s. MarineTroopHitDownToRun behaves the same way: it subtracts 1.6 outside its checkAudio gate, and that gate is re-armed by SoliderHitPlayer after 2 s. The fix is to move each subtraction inside the existing gate, so the strike and its sound happen together. I prefer this to scaling damage by deltaTime, because a strike should be a discrete hit. In marin I also clear soldierattack inside the gate, right when the strike fires. Otherwise delaySound leaves it set for several frames, and the hit would repeat during that window. Both classes' comments should then describe per-strike damage.

The level tests currently assert that health drops by 13 or 1.6 between two health samples taken 0.02 s apart, which encodes the per-frame bug. They should instead pin exact values: 74 and 74 for the zombie level, and 98.4 and 98.4 for the troop level. This shows that health holds steady between strikes.